The recorder sources in Ranorex.Core.Recorder no longer build cleanly against the current core libraries. This file pulls in namespaces that no longer resolve, and references to the recorder's Argument type are ambiguous or point to the wrong place. Keyboard record items also cannot be built without passing a screenshot name and selection rectangle. The file should compile again without changing runtime behavior.

ElementRecordItem currently imports Ranorex.Core.Testing.ADL, Ranorex.Core.Testing.XmlAdapter and Ranorex.Libs.Validation. Those imports probably fail to resolve or are simply unused now, and sibling recorder files are dropping similar imports. RepoItemArg is typed as Recorder.Argument. Inside namespace Ranorex.Core.Recorder, the name Recorder probably binds to the Recorder class rather than the namespace, so the lookup is ambiguous or wrong. I'll qualify it as Core.Recorder.Argument. That matches another file that now aliases Argument to Ranorex.Core.Recorder.Argument.

The protected constructor requires screenshotName and selectionRectangle. KeyboardRecordItem now calls base(duration, info, comment, owner) with only four arguments. I could add a separate overload, but defaulting screenshotName to null and selectionRectangle to default(Rectangle) keeps a single constructor and leaves existing six-argument callers unchanged. MouseRecordItem still passes both values explicitly. What still needs a look is whether the constructor body and screenshot handling tolerate a null name and an empty rectangle. A test should construct a keyboard item with no screenshot and confirm it serializes and plays back without errors.